Two gaps in the game manager. First, the bug-report upload sends the engine's console log file. On some platforms that path is probably empty or missing, so players there cannot send a log at all. We want every run to keep its own log of all engine log lines, with a timestamp and level, and the upload should send that file. Second, starting the audio manager only logs how many config files it would use. There is no audio manager for game code to play music, sounds, speech or voices through, and nothing keeps it ticking.

Today `UploadClientLogFile` takes `Application.consoleLogPath`, checks that the path is non-empty and that the file exists, and reads it with `File.ReadAllBytes`. When that path is empty or has no file, the method logs "no upload url or no log file" and reports failure. `StartAudioManager` gets `GetAudioManagerInitConfigData()` and logs the count. It sets `m_state` to `GMState.AudioManagerStarted` and calls `onEnd`, but no object is ever built. So the game manager holds no audio manager and the tick loop has nothing to advance.

For the log, I want the game manager to own the file rather than depend on where the engine puts its console log. I'll open `ClientLog.txt` under `Application.persistentDataPath` with `FileMode.Create`, so each run starts fresh and the upload carries this run only. I'll subscribe to `Debug.LogWritten` and write one line per message with a millisecond timestamp and the log type. `AutoFlush` goes on so the file is current whenever an upload happens mid-session. The engine may log from other threads, so the write sits in a lock on the writer. I call `StartClientLog` as the very first thing in `Initlize`, ahead of the `GameManager.Initlize` log line, so startup is captured too.

Opening the file can fail. In that case I catch the `IOException`, log a warning, and return before subscribing. That way the handler never runs against a null writer, and the game carries on without a client log. The warning itself only reaches the normal engine log. The writer opens the file with `FileShare.ReadWrite` and holds it open for the whole run. The upload therefore can't use `File.ReadAllBytes` any more, because that would probably hit a sharing violation. It opens its own `FileStream` with `FileAccess.Read` and `FileShare.ReadWrite`, copies it into a `MemoryStream`, and sends the bytes. The existing checks on url, path and file existence stay, now applied to `ClientLogFilePath`.

For audio, `StartAudioManager` now creates an `AudioManager` and keeps it in `m_audioManager`. A read-only `AudioManager` property exposes it, next to the string table manager's property. The config file list is still only counted and logged, since the manager's constructor takes nothing. I'll reword the doc comment so it no longer claims the files are handed over. The manager ends non-looping sounds in its own `Tick`, comparing each sound's end time against `Time.unscaledTime`. It must therefore be ticked every frame. I put that call in the game manager's tick right after `m_playerContext.Tick()`, with a null check, because ticks can run before `StartAudioManager` has been called.

Callers that want audio will go through `GameManager.AudioManager`, and anything that reaches for it early will see null. Callers of `StartAudioManager` probably need a look to confirm that nothing assumed the old no-op. Any server-side handling of uploaded file names may also need a look, since the uploaded name now derives from `ClientLog.txt`.

Tests should check that after `Initlize` the client log file exists and gains a timestamped line for each `Debug` log call, including ones from a worker thread. They should check that `UploadClientLogFile` can read the file while the writer still holds it, and sends its contents. They should also check that a failure to open the file produces only a warning. On the audio side, `AudioManager` should be null before `StartAudioManager` and non-null after, with the state still set to `AudioManagerStarted`. A non-looping cue should drop out after a game manager tick, while a looping one remains.